When a user cancels a calculation, the bridge-backed Excel functions still send their request to the bridge service before they notice the cancellation. A cancelled calculation should stop before it makes any bridge call, so that no pointless remote work is done and the user's cancel takes effect at once.

Right now the GetFormulaResult override goes straight into AsyncHelper.RunSync and calls _bridgeServiceClient.GetFormulaResultAsync with the method name, parameters, instance and session. The doc comment says so outright: unlike the base version, it does not check cancellation before calling the bridge. So a token that is already cancelled does nothing until after the remote round trip. I want the same behaviour the base class is described as having. The simplest fix is to call CheckCancelation() first thing in the override, which probably throws OperationCanceledByUserException when the token is set. Then I delete the comment, because it would no longer be true. Checking only after the call returns would still waste the bridge request, so the check has to go before it.

The test should build a ClCalcFunction with a fake bridge and an already-cancelled CancellationToken. It should pass ordinary arguments to Evaluate and assert two things: OperationCanceledByUserException is thrown, and the fake bridge records no calls. An uncancelled token should keep the current path unchanged. A failed response still maps to ErrorValueNotAvailable.